Polling a worker's status with a timeout blocks the whole server worker manager for the full wait. Other callers, whether asking about different workers or doing unrelated management, stall until that poll returns. A long status wait should not hold up anything else.

Right now `GetWorkerStatus` takes `_syncObj` and, under that lock, checks `_evtDisposed`, looks up the worker in `_workers` by `ID`, and then calls `worker.GetStatus(fromVersion, millisecondsTimeout)`. That last call can wait for up to `millisecondsTimeout`, probably until the worker's version moves past `fromVersion`. Since the wait happens while the manager-wide lock is held, every other method that locks `_syncObj` is blocked for that time. The worst case is a worker whose status update needs the manager lock, which would deadlock or stall until the timeout.

My fix is to keep the disposal check and the lookup inside the lock, store the result in a local declared before the lock, and make the `GetStatus` call after the lock is released. Holding the lock is still needed for the list lookup, so I don't want to drop it altogether. One edge case: the worker could be removed or disposed after the lock is released and during the wait. So I still need to check that `ServerWorker.GetStatus` handles that cleanly. A test should start a long status poll and show that a concurrent call to another manager method completes without waiting for the poll's timeout.